On 64-bit Windows, the repair tool only treats Office as 64-bit when the Office 2010 install reports 64-bit. A 64-bit Office 2013 install is not recognised, so the ExWinner registry check and repair use the wrong branch. Both versions should be detected.

In the 64-bit system branch, the checking routine and the writing routine both decide which Office registry path to use by calling GetOfficeBit("2010") and comparing the result to "64". The existing comment even says outright that only the 2010 key is probed and that 2013 (the 15.0 key) is ignored. So a machine with 64-bit Office 2013 and no 64-bit 2010 falls through to the else branch, and the tool checks and writes the wrong hive. That is why the add-in does not show up or does not get fixed.

I will widen both conditions to also accept GetOfficeBit("2013") == "64", so CheckExWinnerReg and the WriteReg call use "Software\\Microsoft\\Office" in that case too. The two sites must change together, or checking and repairing will disagree about the path. I should update the comment to match. I still need to look at GetOfficeBit to confirm it accepts "2013" and maps it to the 15.0 key. Tests should cover 64-bit 2013 alone, 64-bit 2010 alone, and 32-bit Office on 64-bit Windows, which should keep going to the else branch.